The attack code uses misleading names. The boost parameter is called `isBoostAttack`, which reads like a yes/no flag, but it is actually a `TypeBoost` bit set that can hold both range and attack boosts. The cooldown field is called `timer`, but it stores the time of the last attack, not a running timer. Two weapons also spell the parameter "typeBosstAttack". Make the names say what the values are so the combat code is easier to read and extend.

In `WeaponController.Attack`, the attack goes through only when `timer + attackSpeed < Time.time` and stamina covers `costStamina`. After that it sets `timer = Time.time`. So `timer` holds the moment of the last attack, not a count. Calling it `lastAttackTime` makes the cooldown check explain itself. The `TypeBoost` argument is tested with `& TypeBoost.RangeBoost` and `& TypeBoost.AttackBoost`, and `CharacterController` turns those bits on and off with `|=` and `&= ~`. A name starting with "is" hides all of that, so `typeBoostAttack` fits better. I'm keeping the type and the call shape as they are. Turning it into separate bools would change behavior and every caller.

This is a rename only, so it has to reach every override of `AttackProcess` and the `CharacterController` field together. Melee, Scythe, Pistol and ShotGun all use the parameter. The last two also carry the "Bosst" typo. Other weapon subclasses probably exist too and still need a look. Logic should not change. The strict `<` comparison, the order of stamina and timestamp updates, and the event invoke order all stay as they are. A test could fix that a second attack within `attackSpeed` is refused and that both boost bits still flow through to the subclass.